Converting an 8-bit two's complement answer byte to an integer gives wrong results for many inputs. Small negative values decode correctly, but positive bytes and larger negative bytes come out wrong. Every byte from 0 to 255 should decode to its proper signed value.

ConvertTwosComplementToUnsignedInteger inverts the byte, adds one, masks with 0xDF, 0xBF and 0x7F, then multiplies by -1. The three masks together equal 0x1F, so only the low five bits of the negation survive. That works only for bytes whose signed value is between 0 and -31. A positive byte such as 5 negates to 0xFB, masks to 27 and returns -27. A byte of 0xE0 masks to zero, so -32 becomes 0. The method name says "unsigned", but callers probably expect the signed value, since that is what the current code yields for the cases it handles.

I could widen the mask and branch on the sign bit, but the project already has ComplementsCalculator in the Utilities namespace. Its GetTwosComplementValue takes a value and a bit width, so I will call it with a width of 8 instead of redoing the bit work here. I still need to check how it handles the sign bit. Convert.ToByte still throws for inputs outside 0 to 255, and that stays as it is. Tests should cover 0 giving 0, 5 giving 5, 0x7F giving 127, 0x80 giving -128, 0xE0 giving -32 and 0xFF giving -1.